Restoring a backup can destroy good data. If the zip password is wrong or an entry is damaged, the target file is truncated before extraction fails, so the user loses the existing copy. Folder entries inside the archive are also treated as files. A failed restore should leave the current files as they were, and folder entries should simply be skipped.

In the restore loop, every ZipEntry is handled the same way. The code builds the destination path and opens a FileStream with FileMode.Create, which empties any existing file at once. Only then does it call entry.Extract into that stream. If Extract throws, the original is already gone. The stream is also never closed, because Close sits after the failing call. Directory entries go through the same path, which makes no sense, since they have no contents to write.

I will skip entries where IsDirectory is true. For the rest, I will extract into a MemoryStream first and open the destination file only after extraction succeeds, then copy the buffer with WriteTo. Writing to a temporary file and renaming it would also work, but an in-memory buffer is simpler here, at the cost of holding each entry in RAM while it is extracted. Both streams go in using blocks so they close on any exception. The progress counters and the GB.HayError check stay as they are. A test should pin down three things: a wrong password leaves the existing destination file byte-for-byte unchanged, a valid entry overwrites it, and a directory entry produces no file.